Several progression checks compare a boolean against a local constant that is always true, such as `ContainsKey(...) == l_ignoreCase` or `collectWolfPups == k_collecting`. The names mislead: nothing ignores case, and the constant is not a real option. This makes zone-completion and debug-unlock logic harder to read and review. The checks should read directly, and behaviour should stay the same.

In `IsZoneFullyProgressed`, `l_zoneLevelComplete` is computed as `m_data.m_levelData.ContainsKey(l_zoneFinalLevel) == l_ignoreCase`. `l_ignoreCase` is a const true, so this is just the `ContainsKey` result. The existing comment even has to explain that, which shows the name misleads. In `DebugUnlockZone`, `m_wolfPup` is set from `m_uniqueCollectible && (collectWolfPups == k_collecting)`, and `k_collecting` is also const true. Comparing a bool to true is the identity, so I can use the bool itself and delete both constants and the comment. There is no null or tri-state case, because these are plain `bool` values, not `bool?`.

I could rename the constants to something honest, but the constant carries no meaning, so dropping it is cleaner. The same `== true-local` pattern appears in other files, including the boost listing and the lock checks (`IsLocked`, `IsNewUnlock`), so those should get the same treatment. Nothing changes in behaviour. A test should confirm that `IsZoneFullyProgressed` is still false when the zone's last non-character level has no data. It should also confirm that `DebugUnlockZone` sets `m_wolfPup` only when `collectWolfPups` is true and the level has a unique collectible.